If the dime gift panel is shown before any instance of it has woken up, its emptiness check runs with the gift type at its default of 0 instead of the intended type 6. The check should use type 6 from the very first call, so early Show calls behave correctly.

Right now `s_type` is a static int with no initializer, and the only place it becomes 6 is `Awake`. The existing comment says this plainly: a Show call that happens before any panel has woken checks `IsGiftEmpty` with the default 0. Since `s_type` is static, a static Show path can probably run before any instance exists, and it would then read the wrong gift type.

The smallest fix is to initialize the field to 6 where it is declared. Then the value is right from class load, without waiting on instance lifecycle. I could drop the assignment in `Awake`, but keeping it is harmless and keeps the value reset to 6 if anything else changes it. The comment needs rewording so it says the initializer covers the pre-Awake case. A test should call Show before any panel has woken and check that `IsGiftEmpty` is queried with type 6.